The stock-count query window's `Window` attribute still sets its style with the old `WindowStyle.TITLEBAR | RESIZEABLE | MAX_BUTTON` flags and pulls in `Htmlayout.Scripting.Ext` only to reach them. Window style flags should be written one consistent way across all windows. The window should keep its caption, resizable frame and maximize button.

Today this window names its style with `WindowStyle.TITLEBAR`, `WindowStyle.RESIZEABLE` and `WindowStyle.MAX_BUTTON`, which come from the `Htmlayout.Scripting.Ext` import. Neighbouring windows spell the same idea several other ways: `Style.CAPTION`, `UX.Resizeable`, `Window.STYLE_*` and `WindowStyles.WS_*`. The plan is to settle on a single set of Win32-named members on `Style`. For this file I map title bar to `Style.WS_CAPTION`, resizable to `Style.WS_THICKFRAME`, and the max button to `Style.WS_MAXIMIZEBOX`. Once nothing uses the extension namespace, I drop its using. I could keep the old enum as an alias, but that leaves two names for one thing, so I won't.

The same mapping has to go into the other windows. That includes the query window's identical flags and the various dialog and popup flags. I still need to check whether `WS_MAXIMIZEBOX` works without `WS_SYSMENU` here, since the old flags never set a system menu either. A test or a manual check should confirm that the window still opens at 1024 by 768 with a caption, resizable borders and a working maximize button.